The wrestler facing code spells out the same two rotation vectors as raw numbers wherever a character turns around: in pin setup, the cage exit, running out of the ropes, rope entry, and the corner checks near the edges of the ring. Another class that positions an attacker and a target against each other repeats the same numbers. Nobody can tell at a glance which vector means "facing right" and which means "facing left". Changing the facing means editing many places by hand and risking a mismatch. Every facing assignment should express its intent and share one definition.

Whenever a wrestler's facing is set, the code writes `pmodel.Rotation2 = new Vector3(...)` with one of two literal triples. When `pDirection` is set to 1, the triple is π, π/2, π/2. When it is set to -1, the triple is 0, π/2, π/2. The pairing holds in the pin branch, which copies `pfocus.pDirection`. It holds in the cage exit, in the `runInControl` starts with VelocityX of 40 or -40, and in the `ropeenter` transitions that place the model at X of -51 or 51. The edge checks at X beyond ±24.4 follow the same rule: the one on the positive side turns the model left, and the negative side turns it right. The meaning is consistent, but it is buried in float literals.

The problem is readability and the risk of a mismatch, not wrong behaviour. The other class writes the same values as 3.14159274f and 1.57079637f. These are the same single-precision numbers as 3.1415927f and 1.5707964f, but they look different, so a reader cannot easily confirm the two files agree. Each site also builds a fresh Vector3. That costs little, but it hides the fact that there are only two possible orientations.

I plan to name the two orientations `right` (π, π/2, π/2) and `left` (0, π/2, π/2) and assign them directly at every site. The other class uses the same names. So the definitions probably need to live somewhere both can reach, such as a shared base or a static holder, and I still need to check where that fits. I considered helpers that take a direction, such as turning a model by `pDirection`. I decided against them because several sites set `pDirection` and the rotation side by side, and the corner checks set only the rotation. A helper would change the structure of those branches. Two named values keep every branch as it is and only clarify it.

One edge case matters. Vector3 is a struct, so assigning a named value copies it, and changing one model's `Rotation2` cannot alter the shared value. That holds only if the names are plain fields or read-only values of type Vector3, and I need to confirm that when I define them. I also need to keep the exact float values so that rendering does not change. I need to search the rest of the project for any remaining literal triples, especially the attacker and target pairing in the other class, so the change is complete.

A test should check that `right` and `left` equal the previous triples component by component. It should also check that for each transition (pin, cage exit, rope run, rope entry, and the corner snaps to X of ±25.3), `Rotation2` ends up matching `pDirection`: right for 1 and left for -1. The corner snaps set only the rotation, so there the test should check the rotation alone.